The fisher enemy's harpoon reels a caught object in only as close as the player plane's harpoon does. That leaves the catch outside the fisher's collect distance, so it never actually picks up what it spears. Its harpoon should pull a catch in close enough to be collected.

Right now the fisher gets a plain instance of ItemManagerView's harpoonPrefab parented to its transform. That is the same harpoon the plane uses, so its harpoonManagerPrefab carries the same ConstrainedRope settings. The rope's minimum joint length is the closest it reels a catch in, and that distance is probably larger than the fisher's collect distance. I don't want to edit the shared prefab, because that would change the plane's harpoon too.

Instead I'll grab the HarpoonGunView on the fisher's instance and clone its harpoonManagerPrefab. I'll register the clone through the scene's Asset helper, probably so it is cleaned up or tracked like the other generated objects. Then I point the fisher's harpoon at the clone and set the clone's MinJointLength to 2f. The original prefab stays untouched. A test should check that a fisher's catch ends up within collect range and is picked up, and that the plane's rope minimum is unchanged.